Three scripts, LevelUpManager, GameoverManager and ControlGUI, each keep their DefaultValue instance in a field named cls. That name says nothing about what the field holds, which is the player's progress for the stored difficulty: level, score, target and highscore. The coroutine that posts the high score is also misspelled PostHightScore. These names make the code harder to read and search. The field should have a descriptive name, the typo should be fixed, and it should be done the same way in all three scripts. Behaviour must not change.

In LevelUpManager, Awake builds a DefaultValue from PlayerPrefs.GetInt(Global._pf_mucdo) and keeps it in a field called cls. It reads cls.level, cls.score and cls.target to fill the labels. UpScore passes cls.highscore as the first argument to string.Format against Global.url_up and then starts PostHightScore. GameoverManager and ControlGUI do the same thing with their own cls fields. ControlGUI also compares score against cls.highscore before saving a new best. The name cls is easy to confuse with cls_public, a different thing used right next to it for scene names and ads. It also gives no hint that the object is a snapshot of level, score, target and highscore.

I'll rename the field to progress in all three classes, and rename PostHightScore to PostHighScore in both managers. Each field is private and each coroutine is private or implicitly private. Both are used only inside their own class, so a plain rename is enough. I'll still check for serialized references or any SendMessage or string-based StartCoroutine calls that use the old method name. I'm not renaming the DefaultValue type itself, because that would reach further than this cleanup needs.

Nothing in the logic changes. The url_up argument order stays highscore, name, device id, email, Global.id. The comparison against the highscore loaded in Awake also stays as it is. A check should confirm that the labels show the same text as before and that the posted URL is formatted the same. It should also confirm that a new best is still saved under the key for the current difficulty.